The list-view "toggle" context-menu item used across the web UI configuration forms is defined in the web configuration project's own controls namespace. Its siblings, the copy and select-all menu items, already live in the shared WinForms common controls library. The toggle item should be reached from that shared library too, so every form that builds a list-view context menu draws its menu items from one place. This keeps the menu components consistent and lets other WinForms tools use the toggle without depending on the web configuration assembly.

Right now this form's designer code declares two fields, searchListViewToggleStripMenuItem and myPanelListViewToggleStripMenuItem. Both are typed as Daldalio.Adaxes.Web.UI.Configuration.Controls.ListViewToggleStripMenuItem, and InitializeComponent constructs them from that same namespace. Every neighbouring list-view item on the same context menu strips comes from Daldalio.Adaxes.WinForms.Common.Controls: ListViewCopyStripMenuItem and ListViewSelectAllStripMenuItem on the search object types menu and on the My Panel menu. So the toggle is the one piece that still lives in the web configuration project.

The need is that the toggle should be referenced through the common controls namespace along with its siblings. I'm assuming it is available there, or is being made available alongside this work. That needs a check in the common library: the class must exist there and keep the same public surface the forms use, because designer code and handlers elsewhere probably set properties on it or subscribe to its events. In this file I only have to fix the two field declarations and the two constructor calls so they name the type fully qualified under WinForms.Common.Controls. The rest of the designer setup, including how the items are added to their menu strips, should keep compiling as long as the members match.

I'll keep the fully qualified style because that is what the designer writes and how the rest of this file refers to the copy and select-all items. Adding a using directive and shortening the names is the other obvious option, but the designer would write them back out in full the next time someone opens the form. Some non-designer files do need a using directive for Daldalio.Adaxes.WinForms.Common.Controls, namely the ones that use short type names. One of them already imports Daldalio.Adaxes.Web.UI.Configuration.Controls for other types. If a class with this name still remained in that namespace, the short name would be ambiguous, so the old definition should probably not stay behind under its previous name.

The same swap is needed in every other form that builds these menus. That covers the objects grid and browse dialog lists, the operations list, and the object views control, which has two toggles on one menu: objectTypeListToggleDontDisplayMenuItem and objectTypeListToggleDisplayInOtherMenuItem. I should search the whole solution for the old fully qualified name and for any short-name uses that depend on the web configuration Controls import. That includes .resx files or serialized designer state, if any of them record the type name.

Edge cases are mostly behavioural. If the common version differs, for example in how it finds its target ListView, how it decides checked state across a multi-selection, or what text it shows, then the menus would quietly change. The toggle must act on the same list view it did before for each strip: the search object types list and the My Panel list here.

For testing, the forms have to build and open in the designer without errors. In each affected form, a right-click on the list view should still show copy, toggle and select all in their usual order. Using the toggle on one or several selected rows should flip their checked state as before. A small unit test on the shared toggle item would be useful: attach it to a ListView with mixed checked items, invoke it, and assert the resulting states.